The error list panel still gets its settings through Core2.AppContext, while the application context now lives under the Charting namespace and the other panels are moving to it. The error grid's template row and every error row it adds should take settings from that same context, so the panel builds cleanly and matches the rest of the application.

Three places in this panel call Core2.AppContext.Instance.GetSettings() to build an ErrorItem. The first is the empty template ErrorItem passed to grid.BindTable, which supplies the column count and ColumnParams before any real rows exist. The second is the loop that walks errs from the last index down to zero and adds one row per compile error or warning. The third is the synthetic row added when args.IsAcceptable is false, which takes its line and column from the event args. The context type has moved to Charting.AppContext, and other panels make the same switch: the trade and position history panels, the strike table, the detail quote screen and the close-all form. So the fix is to point these three calls at Charting.AppContext.Instance.GetSettings(). I leave the ErrorItem constructors, MakeLabel and the row ordering alone.

One panel in the set uses the global:: prefix, probably because a Charting name inside its own namespace would resolve first. This file lives in BuilderPanels, and I still need to check that no nearer Charting symbol exists there. If one does, the plain name is ambiguous and needs the same prefix. I also need to check the project for any remaining Core2.AppContext users. A quick test should confirm two things: the grid binds with the right columns, and both normal errors and a rejected-args error appear with their warning labels.